Tapping an achievement's reward button runs `TouchGetReward`. It walks every row of every achievement type just to find the one row that was tapped, and it keeps looping after the match. The number of types is hard-coded as 6. The handler should go straight to the tapped row's type and subtype and grant the same reward as before. A row index past the end of the achievement list should be ignored.

Right now `TouchGetReward` nests two loops: the outer one runs over six types and the inner one over `DEFINE.ACHIEVEMENT_TYPE_CNT[i]` subtypes. A running `row` counter is compared with `_iRow`, and every non-matching row is skipped with `continue`. Once the match is found, it computes the star with `GetStar` and checks `ACHIEVEMENT_MAX_CNT[row]` and `AchievementClear`. If both pass, it plays the button SFX and calls `GetAchievement`, and then it keeps iterating over the remaining rows for nothing. Adding `return` would stop the wasted work after a match. It would still be a linear scan, though, and would still depend on the literal 6.

Instead I'll derive the type and subtype arithmetically. I start with `j = _iRow` and subtract each type's count, advancing `i`, until `j` fits inside the current type. The star check and the `GetAchievement` call stay the same, using `_iRow` directly.

The old loop did nothing for a row past the end. The new walk would instead run off the end of `ACHIEVEMENT_TYPE_CNT`, so I add an early return when `_iRow >= DEFINE.ACHIEVEMENT_MAX`. That is only correct if `ACHIEVEMENT_MAX` equals the sum of the type counts, which probably holds but still needs a look.

Tests should check a few mappings:
- The first row of each type maps to subtype 0 of that type.
- The last row maps to the last subtype of the last type.
- `_iRow == ACHIEVEMENT_MAX` returns without playing sound or granting anything.
- `GetAchievement` receives the same type, row, star and subtype arguments as before.